The scripted input host starts replaying its commands after only one frame. At that point the game may still be in its A/B boot flow, and on a slow machine that takes a while, so the early taps and drags hit the loading screen and not the world. The script should start only once the world is built, the way a player's first touch does. If the world never appears, the host should fail with a distinct exit code.

Today Main creates the "Main" GameObject, adds MergeKingdomMain, runs one RunFrame, and then replays the script lines. Nothing checks whether the game has finished booting. Most likely the world only exists once `main.systems` is set, so a single frame is not enough. The first commands run against the loading flow, and how many land depends on the machine's speed. I keep the component reference from AddComponent so I can watch `systems`. Then I run frames in a do/while until `systems` is non-null or a stopwatch passes a fixed limit. I pick 120 seconds to be generous for slow machines.

A frame count would be the obvious alternative, but it scales badly with machine speed, so wall-clock time is the better bound. On timeout I write a message to stderr naming the limit, and I call PlayerLoop.SendApplicationQuit so the game still gets its quit. Then I return 2, which stays distinct from 1 for an unreadable script. The header comment needs updating to describe the wait and both exit codes. Tests should confirm the first scripted tap arrives after `systems` exists, and that a world which never builds exits with 2 instead of hanging.